The plus-sign branch of the dot-symbol drawing code is hard to read. The value that sets how far each bar extends from the centre line has a name that says nothing about its purpose. Every vertex of the twelve-point outline is also cluttered with explicit float casts. Please make this branch readable, so the variable's name matches what the nearby comment describes: the bar half-width, rounded up to a whole pixel. The drawn plus must stay exactly the same, pixel for pixel, for every radius.

In the DotSymbol.Plus case, the code computes an integer as the ceiling of radius divided by 3 and stores it in iAppServDist. That name is unclear, and nothing about it suggests its role. The comment just above already explains the value: it is the half-width of each bar, so radius 5 gives 2, producing bars 4 wide and 10 long. The code then builds twelve PointF vertices for the plus outline, fills it with drawBrush and strokes it with drawPen. Each coordinate casts radius or the distance to float before adding it to x or y. The geometry is fine; the problem is only that the name and the casts hide it.

I'll rename the variable to iHalfBarWidth so it matches the comment, and drop the float casts. The half-width is an int, and adding it to a float coordinate converts it implicitly with the same value, so that cast does nothing. Dropping the cast on radius is only correct if radius is an int or float. Its declaration needs a look first. If it were a double, the PointF constructor would no longer compile, and I would have to keep the cast there. I won't introduce a helper or redesign the vertex list. Twelve explicit points are easy to check against the comment, and this stays a naming cleanup.

Nothing outside this branch uses the variable, so nothing else needs to change. The Math.Ceiling rounding, the vertex order, the fill and the outline all stay the same. A test should render the plus for a few radii, including 5 and a radius that is an exact multiple of 3. It should confirm the output matches the current rendering, which pins the rounded-up half-width and the vertex positions.